The feature-flags-changed event on this native interop wrapper is not thread-safe. If two threads add or remove handlers at the same time, one registration can be silently lost or a removed handler can come back. Concurrent subscribe and unsubscribe should always leave the handler list correct.

Right now the add and remove accessors read m_OnFeatureFlagsChangedHandler, run Delegate.Combine or Delegate.Remove, and write the result back with no synchronization. Two threads doing this at once can both read the same old value, and the later write wipes out the other's change. That means a handler is dropped or a removed one survives. The first-subscriber check already uses Interlocked.CompareExchange on m_isSubscribed. The read-modify-write on the delegate field has nothing like that, which is the gap.

I'll put only the combine/remove assignment inside lock (this). That keeps the CompareExchange-guarded Subscribe call and GC.KeepAlive outside the lock, so native subscription isn't done while holding it. A CompareExchange retry loop on the delegate field would also work, but a lock is simpler. I still need to check that the invocation path copies the field into a local before calling it. A test should race many adds and removes from parallel threads, then check the final invocation list and that Subscribe happens once.